The card view test covers the store card, the purchase dialog and a single purchase: progress goes up and the top panel's money goes down. It never checks what the store card shows once enough cards are bought to reach the vehicle's next level. That is the moment a player sees the "level unlocked" notice on the card instead of the plain "unlocked" state, and nothing guards it. Extend the test so it keeps buying the offer's card until the next level's cards are collected, then confirms the card shows the new-level notice and hides the plain unlocked one.

Today the test finds the store card, reads its count and progress labels, then opens the purchase dialog by invoking the `_purchaseButton` onClick and running two frames. It fetches the dialog with `FindObjectsOfType<CardPurchaseDialogView>().Single()`. After confirming, it checks the remain label and the money bar on the active `PlayerTopPanelView`. The level-up state of the card, the `_levelUnlockedLabel` child, is never looked at.

To reach a level-up I have to open the dialog and confirm repeatedly, so the opening steps belong in a helper that takes the offer and returns the dialog. The bare `Single()` will not hold across repeated openings. Earlier dialogs that have been closed may still be found by `FindObjectsOfType` for a while, so I filter on `!v.IsViewDestroyed`. That probably leaves exactly one live dialog, but I still need to confirm how `IsViewDestroyed` is set when a dialog closes. I also want a small `Child` helper that finds a named descendant, inactive ones included, by walking `GetComponentsInChildren<Transform>(true)`. That way I can assert `activeSelf` on labels that are toggled rather than only on their text.

Before the first purchase the store card should have `_levelUnlockedLabel` inactive, which pins the starting state. After the existing single-purchase checks, I loop while `upgradable.RemainToNextLevel > 0`, opening a fresh dialog and clicking `_confirmButton` with the same existing `Click` helper and the value 30 the test already uses. Driving the loop off the model's remaining count instead of a fixed number keeps the test correct whatever the card pack size or level requirement is. One edge case is a player running out of money before the level is reached, which would make the loop spin. That depends on the test player's starting inventory and still needs a check. If it proves tight, I give the player enough money rather than cap the loop.

After the loop the test should pin two facts: `_levelUnlockedLabel` is active on the store card, and `_unlockedLabel` is inactive, so the two states are mutually exclusive. The header comment describing the scenario gets one clause about the new-level notice and now refers to the top panel's money. No production code needs to change for this, assuming the view already toggles these labels. If it does not, the test will expose that.